The course-ware tests never download a file for real. They do not check that a large file with a Chinese name comes back byte for byte. They also do not check that pausing a download mid-flight leaves the client free to make other API calls. Teachers keep course ware under Chinese names and often pause large downloads, so a corrupted file or a hung client would hurt them directly. I want an end-to-end test that does the following: uploads such a file, finds it through the course-ware page, downloads it with a pause and resume, and proves three things. The bytes match, other requests still answer while it is paused, and clean-up succeeds.

The existing course-ware tests work through the service layer and CourseWareManagerViewModel. They upload, list and clear, but nothing runs FileDownLoader against a real URL. CourseWarePanelViewModel's DownLoadCommand wraps the downloader with WPF tooltips, and a test host can't drive those. So I'll rebuild the command's core in the test. I'll construct FileDownLoader from the ware's FileUrl, wire OnStartDownLoad, OnDownLoadPaused and OnCompleted to TaskCompletionSources, and call StartDownLoad and Resume directly. That stays closer to what the panel does than any lower-level HTTP fetch would.

For setup I sign in as the teacher and write an 8 MiB file named 第2课_板书.pdf into TestHost.WorkDir. The size comes from 8 << 20 bytes, with a repeating pattern mod 251 so that misplaced chunks show up in the comparison. I upload it through the AliOssHelper singleton, register it with UploadCourseWare under "k3"/"L32", then load the manager page and pick the panel whose CourseWare equals the Chinese name. Going through the page means the FileUrl I download is exactly what the UI would hand over, encoding included.

The pause is the delicate part. I call Pause inside OnStartDownLoad, but only while the paused task is still incomplete, so that resuming can't trigger another pause. Then I wait up to 10 seconds for OnDownLoadPaused. While paused, I fire a CouseItemPaging request for status "2" and require it to finish within 10 seconds and succeed. That shows a paused download doesn't hold up other calls. After a short delay I Resume and allow up to 20 seconds for completion.

Every wait on a download event or on the paging request uses Task.WhenAny against a delay, with Assert.Same on the winner, so a stuck downloader fails the test instead of hanging the run. The final check compares the original bytes with the file at ConfigurationHelper.DownLoadingDic plus GetFileName(). That catches truncation and resume-offset mistakes, and it relies on GetFileName returning the local name under that directory. I still need to confirm it handles the Chinese name sensibly. The test ends by deleting the course ware with DeleteCourseWareById so later listings stay clean. If an assertion fails first, the ware stays behind, which is acceptable in the test host's scratch data.

This needs new usings: System, System.IO, System.Threading, and MiroVan.ViewModel.ViewModelHelper. The test host probably also has to serve the files route under RequestBaseUrl and honour range requests so resume works. I'll check that the host's file endpoint and the k3/L32 fixtures support this.